In ThrowSimulation, the field that holds the delay before the next throw is called `ran1`. That name says nothing about what the value means, so the throw timing in Update is hard to follow. Give it a name that describes its role, with throw behaviour unchanged.

ThrowSimulation accumulates `time` during play. When `time` reaches `ran1`, Update calls Call and resets `time` to zero. Call stores a new whole-second gap from the int overload `Random.Range(7,14)`, so the gap is 7 to 13 seconds, and then starts SimulateProjectile. Because the field starts at 0, the first throw happens on the first frame of play. `ran1` only records that it came from a random call, not that it is the threshold for the next throw. Naming it `nextthrow` makes the condition `time>=nextthrow` read as intended.

This is a pure rename. The comparison, the reset and the range stay the same, and I'll update the comment to match. `ran2` is left alone here. The field is private, so nothing outside the class should reference it, though I'll probably search the project anyway. A check should confirm the first throw still happens on the first play frame and later gaps stay within 7 to 13 seconds.